When a download batch finishes, the agent fills the completion dialog from the list of recently downloaded items and then empties that list. A version recorded by another thread while the dialog is being filled can be wiped by that final clear without ever being shown, so the user is never told it arrived. Every recorded version should be announced exactly once: either in the dialog being built now or in the next one. Items already announced must still not reappear in a later batch, and the dialog's contents and the balloon notice should otherwise stay as they are.

Today the download-completed path clears the download dialog and takes a copy of the recent entries through getAllRecentInformation(). It walks that copy, adding dialog rows or counting auto-install versions, shows the "Downloading Completed" balloon, and finally calls clearAllRecentInformation(), which empties _recentlyDownloaded with no lock at all. The copy and the clear are two separate moments. Anything added to _recentlyDownloaded between them is absent from the copy but is removed by the clear, so it is lost without being announced.

The shared field already has a `locker` object. I still need to check that the method that records a version and getAllRecentInformation() both take it. If they do, the simplest correct fix is to hold `locker` from the copy through the clear, so a concurrent recorder waits until the batch is fully processed and its entry then sits in the list for the next dialog. I also want clearAllRecentInformation() to take the lock itself, so no other caller can clear the list unguarded. C# locks are re-entrant on the same thread, so calling it from inside the held region is fine.

I considered two alternatives. One is swapping the collection out atomically at copy time, which would let the dialog be filled without holding the lock. The other is removing only the entries that were copied. Removing by entry looks tempting but is wrong here. A version recorded for an item that is already in the list most likely merges into that item's Versions dictionary rather than creating a new entry, so dropping the whole item would still lose that version. The swap is cleaner for contention but reshapes how the list is owned. The comment beside the clear says clearing after the dialog is filled is deliberate, to stop announced items from coming back, and holding the lock keeps that ordering exactly.

The cost is that the UI calls, AddDownloadItemToDialog and the balloon, now run while `locker` is held. If any of them marshals synchronously onto a thread that is itself waiting on `locker`, for example a UI-thread recorder, that would deadlock. I need to look at where recording happens and at how agentUI dispatches before settling this. I also need to confirm that nothing else reached from inside the block takes a different lock in the opposite order. The isSimulator check, the branch that lists each recorded version against the last-version fallback, and info.count being the batch size all stay exactly as they are; only their scope changes.

Nothing outside this method has to change for the fix, apart from the lock added inside clearAllRecentInformation(). The trace listener is being changed separately, to tolerate a null argument and to skip marshaling before the form's handle exists. That is independent of this race, though it makes logging from worker threads during download less fragile.

A test should pin down that a version recorded while the dialog is being filled is not lost. A stub agentUI can start a second thread from inside AddDownloadItemToDialog that records a new version and does not join it there. After the completion handler returns, that thread should finish, and the recent list should then contain exactly the new version while the announced items are gone. A second check should confirm that an uncontended batch still leaves the list empty afterward.